In the module editor's hierarchy tree, right-clicking an item that is already selected does nothing, and no context menu appears. The menu should open for the already-selected item too, without re-selecting it, just as it does after selecting a different item under the pointer.

In the handler that opens the hierarchy context menu, when `_enterItem` is set, I cast it to `TreeViewComponent` and compare its `Node` with `TreeView_Hierarchy.SelectedNode`. If they match, the method returns early, so the rest of the handler, which probably builds and shows the menu, never runs. If they differ, it selects the hovered node and carries on. The comment says this on purpose, but it is the wrong behaviour: the item a user most often right-clicks is the one they just selected.

The fix is to invert the check. I call `Select` only when the hovered node differs from the current selection, and in both cases I fall through to the menu code. I don't want to simply call `Select` every time. Selecting the same node again would probably fire selection events or refresh the inspector for nothing. I also update the comment. A test should check that the menu opens for the selected item, that `Select` is not called again for it, and that hovering a different item still selects that item before the menu opens.